The test fixture keeps a public `Driver` field that holds the driver library path, but it is only used once, inside the constructor, to open the PKCS#11 session. Remove this leftover field so the fixture exposes only what tests actually need.

Right now the fixture constructor rewrites each token's `dllName` to point into the per-run `drivers` folder under `Dir`. It then stores the last token's `dllName` in the readonly `Driver` field and passes that field to `new Pkcs11(...)` to open `Session`. Apart from that one call, `Driver` seems to serve no purpose. Keeping it as a public readonly member suggests tests rely on it, and it is one more piece of state to keep in step with `TokenVersionSettings.tokens`.

I'll drop the field and pass `TokenVersionSettings.tokens.Last().dllName` straight into the `Pkcs11` constructor. The behaviour stays the same: same path, same slot index 0, and the session still opens with `false`. The other choice would be a local variable, but a single use doesn't need one. Before removing the field I still need to search the test project for any remaining reference to `Driver`, because deleting a public member breaks any test that uses it. No new test is needed. The existing tests that open `Session` already cover this.